The hierarchic layout code does not build. Several files, including the hierarchy that packs group borders and the root of the group tree, talk to the per-group info object through member names it does not have: layer range, border layers, order index, top position, bounds, membership, and per-layer sorting and border handling. They also need a registry index and the space and position values for the packed top and bottom borders. Make those names resolve to the existing behaviour so everything compiles and the group layout works as before. Callers that need the alternative bounds rectangle must still get that rectangle.

Right now GroupNodeInfo stores its state under one set of names: RepresentativeNode, Context, FirstLayer and LastLayer, FirstEdgeLayer and LastEdgeLayer, OrderInLayer, BaseGroupHeight, LayoutBounds, AlternativeBounds and HasAlternativeBounds. Its work is done by methods such as AddMember, RemoveMember, GetLayerRow, GetMemberCollection, PropagateLayerRange, AssignLayerIndices, ComputeCumulativeReachability, SortMembersInLayer, FlattenNodesInLayer, InsertGroupBorders, OrderProxiesInLayer, RemoveGroupBorders, AddLayerConstraints, ComputeLayerHeights, PopulateLayerRows, CheckGroupingConsistency and AllocateLayerRows. The other files use different names for these: GroupNode, Hierarchy, TopLayer, FirstNormalLayer, OrderIndex, TopPosition, Bounds, AddItem, GetLayerList, SetDepth, ReserveSpace, Refresh and so on. Several callers reach the same member by more than one name, for example AddItem, AddNode and vmethod_0, or GroupNode and groupNode. The meaning of vmethod_0 is unclear, but it clearly adds a member. Some state simply does not exist yet: a registry index, and the top space, bottom space and bottom position that the hierarchy writes when it packs the border layers.

I could rename every call site, but the calls are spread over many files. Thin forwarding members on GroupNodeInfo fix all of them at once and add no state, so the behaviour stays exactly what the existing methods do. The settable pairs FirstNormalLayer/LastNormalLayer, OrderIndex, TopPosition and Bounds need both a getter and a setter, so that writes go through to the backing field. The missing values become plain fields: Id, TopSpace, BottomSpace and BottomPosition. They stay at their defaults until GroupHierarchy assigns them. ClearLayerLists needs a little logic. It allocates fresh rows when both FirstLayer and LastLayer are set, and otherwise sets LayerRows to null, so a group with no layer span ends up with no rows rather than an empty set.

Bounds is the one alias that can mislead. I map it to LayoutBounds, a Rectangle2D. A few places in the edge and node placement code read groupInfo.Bounds and expect a YRectangle with OriginX and WidthValue, and those places really mean the alternative bounds. I'll point them at AlternativeBounds directly rather than make Bounds ambiguous. I'll also add ClipBounds as a read-only name for AlternativeBounds, and IsFixed for HasAlternativeBounds, since a group that keeps its bounds has non-incremental border nodes.

Refresh needs care. On GroupNodeInfo it forwards to CheckGroupingConsistency. HierarchyRoot derives from GroupNodeInfo and should instead record the left-to-right group order through ComputeReachability, so it declares its own Refresh with new. That is hiding, not overriding, so the method that runs depends on the static type of the reference. Callers in GroupHierarchy probably hold the root as a HierarchyRoot, but I still need to check each call site. HierarchyRoot also gets ClearState, which runs the same computation. The SortLayer overload I add has a different parameter list from the existing weighted SortLayer, which AssignLayerPositions forwards to, so the two should not clash.

Other files have to change along with this one. The edge router has to read the label placer's IsFeasible, Above, Below and Node as properties instead of calling them, and the placer type it uses still needs a look to confirm they are declared that way. GroupHierarchy has to set Id before it fills its per-group arrays.

Tests should check that the project builds, and that the settable aliases round-trip: setting FirstNormalLayer changes FirstEdgeLayer, and setting TopPosition changes BaseGroupHeight. They should check that IsFixed follows HasAlternativeBounds, that ClearLayerLists leaves LayerRows null for a group without a span and allocates rows for one with a span, and that Refresh on a HierarchyRoot runs ComputeReachability. Finally, a group node placed at the left or right edge should still be centred on the alternative bounds edges.